The battle tests play a whole winning fight twice: once to check that the win is paid and saved, and again in a separate test just to restart and see that the save is picked up. Each fight is a long scripted run, so the suite is slower than it needs to be. Some checks are also fragile, such as the coin total on the results screen, which counts up in float and rounds a large starting balance. I want one test that plays a single win and covers payment, saving and what a second start shows, without those brittle screen checks.

Right now AWinIsPaidAndSaved enters, fights, and checks the results screen: the win banner, level 2, the experience upgrade marker, the level-up label and the displayed coin total. That total has to be predicted through Mathf.RoundToInt on a float, because the display counts up in float. After Exit it checks the loaded level, Game.Coins and SecurePrefs "Coins", plus both character sheets. SavesAreShownAtASecondStart then enters and fights again, exits, quits, reads Game.Coins, restarts, and walks Arcade → Golem → Level 002. On the way it checks the grid label, both levels on Character Select, and that no Golem Lock appears.

I'll merge these into AWinIsPaidSavedAndShownAtASecondStart. Once the results screen is checked, I add the gain to the running total with coins += (int)Game.CoinsGained. After Exit I compare that total to SecurePrefs. Then I restart from the same game and check that Game.Coins equals it, which covers the in-memory value through the reload. The restart path runs in one chained call and only asserts the two Character Select levels. The grid label, the lock absence and the upgrade marker are dropped. They repeat what the level and the saved Golem sheet already pin, and the sheet assertions stay. The displayed coin check goes too, since its rounding makes the number depend on the starting balance. The old test ran "quit" before Restart and the merged one doesn't, so I still need to look at whether game.Restart() closes the first session cleanly by itself.

The same tightening fits elsewhere. The survival test for a finished reward folds its scale check into tests that already reach that screen. The Rate Us and tutorial tests lose their extra fights and step-by-step assertions. The merged test must still show that coins are both saved and restored, that Blaze and Golem sheets match the expected arrays, and that a second start offers Golem at level 2.